Entering a runway on the F-PLN page reports a successful runway query more than once for a departure runway, each time with an incomplete runway list. The arrival and alternate runway channels never count as found at all. Each runway query should report success once, with its full result.

In the runway search, the SetDepartureRunway case calls _AnnounceSearchSuccessful(request, foundRunways.ToArray()) inside the per-row loop whenever the dataset row's airport_ident matches the flightplan's departure airport. That means one success event for every matching runway row, and each event carries only the runways gathered up to that point. Listeners of the success event, such as the F-PLN entry, probably act several times on partial data. The SetArrivalRunway, SetAlternateDepRwy and SetAlternateArrRwy cases only break, so they never set atLeastOneRunwayFound and never count as a hit.

I will drop the in-loop announcement and rely on atLeastOneRunwayFound. The code after the loop probably uses it to announce once with the complete foundRunways list, though I still need to check that path. I will set the flag in the three other cases too, so they can succeed. A test should subscribe to AirportsDB.OnFMCQuerySuccess, enter a departure runway such as 16L, and assert that exactly one success arrives on that channel.